Saving a newly entered person on the main info form does not go through the new-person route. The form sets up the new-person screen, but saving then behaves like an edit and reloads stored rows for a person who has none. Editing an existing person who has no stored pension calculation record also fails: the save stops with an error message and nothing is written. Both cases should save. New people should be built from the form's values, and a person without a calculation record should get one on save, holding the amounts entered.

The save handler branches on `this.type`. When it is true, it builds the base and calculation rows from the form through `personBaseInfo.GetDs()`. Otherwise it reloads the stored rows and lays the form values over them. But the new-person branch of MainInfo_Load sets `type` to false, just like the edit path, so the first branch is never taken when entering a new person. That flag is simply wrong for that path, and I set it to true there so the save takes the branch written for it.

The edit path has a second problem. It only moves `drPersonDs` to the OldCalculateMeasure row when `personDs` is non-null and has rows. If there is no such row, the `AnnuitiesSum` write lands on the base row instead. After the branch, the code unconditionally indexes `personDs.Tables["OldCalculateMeasure"].Rows[0]`, which throws, or fails on a null `personDs`, and the outer catch shows the error. I could guard that later block and skip the calculation fields. But then a person missing the record could never get one, and the annuity amounts typed in would be dropped. Instead I add a branch that falls back to `personCalculate.GetDs()` when `personDs` is null. It creates a new OldCalculateMeasure row keyed by `InsuranceNumber = personNumber` and adds it, so `drPersonDs` and the later `Rows[0]` writes both point at a real calculation row. The stale comments describing the old behaviour get updated to match.

Still to check: whether the table from `personCalculate.GetDs()` has other non-null columns that the new row leaves empty, and whether the later save call inserts new rows as well as updating existing ones. Tests should cover three cases. A new person saves through the form-built path. An existing person with no calculation row saves and ends up with one carrying the entered AnnuitiesSum and Annuities. An existing person with a row still updates that row and does not add a second one.